In the second set of uniform-screen tests, three tests each carry their own copy of the same long INSERT that puts one issue record into UniForm_xuat. The record is X901: 3 of DP007, size M, to employee 91001, not returned. One of the three copies is buried inside a multi-row insert. If the schema or that fixture ever changes, all three copies have to be edited in step. Setting up this standard "one item issued" state should be as easy to spot and reuse as the existing stock-receipt setup, and test behaviour must not change.

Today the test class already has a small helper, NhapSan, that seeds a receipt row into UniForm_kho from a quantity argument. There is nothing like it for issues. AnIssuePickedOnTheIssueTabIsChangedAndSaved and ReturnWithOneLostRecordsTheLossAndItsCompensation each spell out the full INSERT into UniForm_xuat for X901. ALockedTypeIsChangedOnlyWithPermissonAndKeepsItsStockFigures folds the same X901 row into a two-row VALUES list together with X902, in the same Chay call that locks DP007. The X901 row is the same in all three tests: ID Thang & "X901", DP007, 'Áo kho', '91001', 'Đỗ Văn Giang', 3, 'M', CURRENT_DATE, false, 0, 0.

I'll add a private parameterless XuatSan next to NhapSan. It issues exactly that row, and a doc comment states what it seeds. I'm not giving it parameters like NhapSan's soluong. Every current caller wants the identical record, and making it configurable would only add noise until a test actually needs something different.

The two simple tests just swap their inline INSERT for a call after NhapSan(20). The locked-type test needs more care. I'll call XuatSan right after NhapSan and cut the X901 tuple, with its trailing comma, out of the multi-row insert, leaving X902 as the only row. Afterwards the same two issue rows must exist, with the same values, before the form opens. The order differs: X901 now goes in before DP007 is locked rather than in the same batch. The lock is only an UPDATE on UniForm_ID at the database level. Whether any trigger or constraint ties UniForm_xuat rows to the lock flag still needs a look, but since the test only reads state after seeding, the final state should be the same.

I also have to keep the SQL valid. The remaining INSERT must still end with the X902 tuple and its semicolon, and the statement before it is the UPDATE, which ends in its own semicolon. No other files need changes for this. The helper is private to the test class.

No new test is needed. The proof is that these three tests keep asserting what they already assert. For example, the return test still sees DP007 as {"DP007", "Áo kho", "M", "20", "3", "17"}, which shows the issued quantity of 3 still arrives through the helper. If that row or the locked-type figures move, the refactor changed the seeded data.